When a save is loaded, the worker guide brings back its quests but not its entries, so entry progress is lost across sessions. Loaded quests also never get their enable-time setup, so they may not react as they do before a save and load. Loading should fully restore the worker guide.

The load path reads saveData.questData and returns early if it is null. Otherwise it copies the data into questsInstance through CopyToCustomEnumerable and then calls CreateContractsFromData. It never looks at saveData.entriesData, so entriesInstance keeps whatever it had before. The quests it rebuilds are plain data copies and never go through OnEnable, so any hookups or state that OnEnable sets up are probably missing after a load.

I'll restore the entries before the questData null check, guarded on entriesData being non-null. That way a save with entries but no quests still gets its entries back. After the quests are copied I'll run CheckIfWorkerGuideQuestAreCorrect to sanity-check them, then call OnEnable on each quest before contracts are created. It still needs a look whether OnEnable is safe to call more than once if a quest was already enabled. A test should load a save with entries and quests and check that both come back and the quests behave as if enabled. It should also load a save with no quest data and check the entries still come back.